The gameplay tests run against a small database that the test itself builds: one hand-written burger level and made-up endless tables. Passing them says nothing about the real game data, so a broken or changed shipped database would go unnoticed. I want these tests to load the game database that ships with the game, data/KBandroid1_1_7.sql. They should check what the real level 1 and the first endless stage actually contain, and still cover winning, losing on time, the serve-fast booster, endless progress and combos.

Today the test class has a Database helper that takes isFinish, timeLevel, customers, target and patience. It creates the GamePlayBurger, MenuBurger, EndlessGameplayBurger and EndlessRewardBurger tables in the SQLite file at DataPath plus GameConstan.dataName. It inserts one level row shaped by those arguments, a menu row where every customer orders dish 1, and seven endless rows with a goal of 2. Each test tunes the level through those arguments: two customers and a target of 20 for the win test, timeLevel 3 for the loss test, and so on. The trouble is that the schema and values are my own guesses, not the game's, so the tests only prove the code agrees with itself.

The game already ships a full SQL dump, KBandroid1_1_7.sql, under the repository data folder. I'll reduce Database() to opening the connection, reading that file from RepoData and running its whole text as one command. One ExecuteNonQuery should carry a multi-statement script on this SQLite provider, but I need to confirm it doesn't stop after the first statement. Swapping the shipped schema for mine also drops the guess about column names, which matters because the game reads columns by position or name in ways I'd otherwise have to mirror.

The assertions then have to follow the real data. For level 1, class 1, I'll assert five customers, a STAR1 of 40, a TIME_LEVEL of 120, and an order save of five ones. Since the menu allows burger type 1 or 2, each customer's idFood[0] is checked as one of {1, 2} rather than exactly 1. The serve loop runs five times, and the coin floor scales the same way to at least 5 × (6 + 4) + 5. The level-up, Levels and PlayerStar checks stay as they are. In the endless test the first stage's goal is 10, so I'll assert that and serve ten customers.

The loss test can no longer pick a three-second level through the database, and waiting out 120 seconds is wasteful. After LoadLevel I'll set GameSetting.TIME_LEVEL to 5 directly, as the endless test already does with TIME_LEVEL = 0. It still needs the real target to be out of reach with nobody served, which holds for a 40-coin goal. The booster and combo tests only replace the call. They already override CUS_NUM and the combo timer where they rely on them, so they should be fine, though the booster test's gem math is worth a look against real prices.

With more customers and real spawn timing (TimeMin, TimeMax, TIME_CUS from the shipped rows), waiting for the next customer may take longer than before. I'll double WaitCustomer's step budget from 600 to 1200 so a slower spawn doesn't become a false failure. The win-wait limit of 600 stays.

What the tests should pin down, then, are the real level-1 numbers (5, 40, 120), the real endless goal of 10, and that the existing win, loss, booster, endless-save and combo flows still hold on the shipped data. If anyone edits the SQL dump, these tests should flag the change rather than silently pass.